The shared test login helper now breaks. It taps the splash PlayButton, but once the first tutorial step is done the splash shows Facebook and Guest choices in its place. Every test that boots and logs in through this helper needs to get past the splash again, whichever button the splash currently shows.

Right now the helper waits until the internet is available, the profile has a non-zero id and the deal list is non-empty. Then it always taps /CanvasScreenSplash/BackGround_HOME/PlayButton. The splash has changed: a brand-new phone still shows PlayButton, but after the first tutorial step it offers Facebook or Guest. So the hard-coded tap probably misses. I also think the splash only settles which buttons to show after the account manager finishes its first load. That is why I'll add AccountManager_Script.FinishFirstLoading to the RunUntil condition. Otherwise the check on which button is active could run too early and read the wrong state.

I'll pick the button at runtime: PlayButton if it is active, GuestButton if not. I'm choosing Guest rather than Facebook so the tests don't depend on any Facebook login. A test should cover both a fresh data folder and a reused one. Other tests also need to follow the new flow: the profile opens only once a team is chosen, and the shop stays open after a purchase message. Those changes go in the other test files.